VFI_GetWaitTime reports success whenever the serial port closes, even if sending failed or the terminal's reply could not be processed. It should return true only when the reply was handled and the port closed. Then callers can rely on the return value, and "Success" is traced only for genuine successes.

Right now VFI_GetWaitTime drops WaitTimeRet to false on a process error. But once Close_Port succeeds it overwrites WaitTimeRet with true and traces "VFI_GetWaitTime Success". So the return value only means "port closed", and callers have to dig the real outcome out of VFI_RespCode and VFI_RespMess. The other VFI and TCP request methods (reversal, refund, card data, settle, void) have the same pattern and are getting the same fix, so I'll keep this one consistent with them. I won't just drop the final assignment. I'll set WaitTimeRet true explicitly when the reply is processed, so the flag ends up carrying the real outcome.

On a disconnect error I'll return false directly rather than returning WaitTimeRet, because a good reply followed by a failed close must still fail. The success trace becomes conditional on WaitTimeRet. Whatever WaitTimeRet holds on the paths before the reply-processing branch probably still needs a look, since it now matters to the result. Tests should cover three cases: a processing error gives false even when the close works, a failed close gives false after a good reply, and true comes back only when both succeed.